The "Cerca scontrino..." menu item in the main form is misspelled in code as "cercaScontino", both in its field and its click handler. A few other names in the same form are also misleading. The flag on `CaricaScontrino` that picks the interactive path is called `condirettori`. In the export loop, the values taken from a ticket's header line are called `pc` and `tavoloNomeTicket`. These names should match what the code does, so the form is easier to read and search. Behaviour, menu text and the export file's format must stay exactly as they are.

The search menu entry is declared as `cercaScontinoToolStripMenuItem`, with "scontrino" missing its second r. The same misspelling runs through the designer code. It appears in the field, in the construction line, in the `AddRange` list under `utilitaToolStripMenuItem`, in the designer comment, in the `Name` string and in the handler `cercaScontinoToolStripMenuItem_Click`. It also appears where the item is enabled or disabled depending on `MdiChildren.Length`. The sibling item `caricaScontrinoToolStripMenuItem` is spelled correctly, so anyone searching for "Scontrino" finds one menu item and misses the other. I want both spelled the same way.

Other names are off as well. `CaricaScontrino(bool condirettori, string nomefile)` uses the flag to decide whether to build the current day's `.tk` path and work from that directory, probably to let the user pick a ticket. When the flag is false, it uses the file name it is given. The menu click calls it with `true, ""`. "condirettori" does not describe this choice, and "conDialogo" does. In the export routine, the header line of each `.tk` file is split on ';'. Field 0 goes into `pc` and field 3 into `tavoloNomeTicket`, and both are written as the first two columns of every output row. Field 0 looks like the day and time, and field 3 looks like the ticket identifier, so I will call them `giorno` and `ticket`. The concatenation order and the indices 0, 4, 7 and 9 on the detail lines stay the same.

This is a rename only, and I am keeping it that way on purpose. I could also rework the handler or the enable/disable block, which could be a single assignment. That would mix behaviour changes into what should be a purely mechanical edit. The menu's `Text` ("Cerca scontrino..."), its `Size` and its position in the drop-down all stay as they are.

The risks lie with whatever refers to these identifiers by text rather than by symbol. The field is private, so the compiler catches every in-form use. The `Name` property, however, is a string, and it changes to "cercaScontrinoToolStripMenuItem" along with the field. Anything that finds the item by name will break silently unless it is updated. The UI tests do exactly that: they call `Clicca(f, "cercaScontinoToolStripMenuItem")` to open `Cerca_Scontrino`. That string has to become the corrected name, whether the helper matches on the control's `Name` or on the field through reflection. I should also check whether any designer resource or `.resx` entry is keyed on the old name.

`CaricaScontrino` is public, so renaming its parameter breaks any caller that passes it as a named argument. Positional callers such as `this.CaricaScontrino(true, "")` are unaffected. The other callers, probably including `Cerca_Scontrino`, still need a look to confirm none of them write `condirettori:`. The two export locals are method-scoped, so renaming them affects nothing outside that loop.

For tests, the existing search scenario is the important one. After the rename it should still open `Cerca_Scontrino` by clicking the item through its new name. It should then run the same flow: an empty search, then the text "ross". A lookup by the old name should fail, which confirms that nothing still depends on the typo. The enable and disable behaviour is worth pinning as well. While an MDI child is open, both `caricaScontrinoToolStripMenuItem` and the renamed item should be disabled, and both should be enabled again when it closes. If the export has a test, its output rows should be byte-for-byte unchanged, showing that only the local names changed.